The catalog's price lookups (JgArgs) cannot work today. The catalog has no way to give them the 信息价 or 机械台班 price-library files. It cannot say whether device prices come from the price library, and it has no switch for downward adjustment when the adjustment file exists. These need to be available.

The price-lookup code expects the catalog, probably GcCatalog, to answer three questions, and the catalog has none of these members. First, which 信息价 library to open for a given file. Second, which 机械台班 library to use. Third, whether device prices are taken from the library. It also needs somewhere to record that the adjustment file is present, so GetAllowDownToAdjust can allow downward adjustment without consulting the rules. I am keeping these small.

GetXxjJgFileDb opens a JgFileDb on the file it is given. It accepts isLyXxj, isBcCl and isOnlyApplyLastestClxxj but does not use them yet, so how they should affect the choice of library still needs a look. GetJxTbJgFileDb opens Xlib.JgJxTbDbFilePath, which is jxtb.db in the Xlib folder under the program's base directory. GetIsLyDev reads IsLyDev through GetRPropValue with a default of false, so a catalog inherits the setting from its nearest ancestor that sets it. blEnabledWhenFileExistBlock is a static flag because it reflects a file on disk, not any one catalog. A test should check three things: IsLyDev is inherited from a parent and defaults to false, the 机械台班 path resolves under Xlib, and the returned JgFileDb wraps the requested file.